The location text for a family member picks its living or dead prefix by re-reading and parsing the actor's death field on its own, apart from the liveness already worked out for that member. The prefix should follow that same liveness so the two cannot disagree.

Right now posTxt picks the '|'-split entry of massageDate[8010][3] by parsing GetActorDate(e.id, 26). It takes entry 2 when the field is non-zero and entry 0 otherwise. The comment there says field 26 also decides isLive, which is already in scope. So the same fact is derived twice: once for isLive, and once again by an int.Parse of the raw string. If the rule behind isLive ever changes, or the raw value parses oddly, the prefix and the rest of the entry can drift apart.

I'll index with isLive ? 0 : 2 and rewrite the comment in terms of living and dead instead of the raw field. This keeps the requirement that the string has at least three entries. It probably gives the same output as today, since isLive is presumably true exactly when field 26 is zero, but I should confirm how isLive is set first. A test should check that a living actor gets entry 0 and a dead actor gets entry 2.